Opening a saved image currently works only for the raw image file. When someone picks the image's .jpg graphics file instead, nothing useful appears. Opening the .jpg should also work, showing that picture as a reference image, so users can review saved images whichever file they choose.

Today OpenRawImage only acts while neither a scan nor cine playback is running. It hands whatever filename it gets to Module1.OpenRawImage and, on success, calls Module1.DisplayStillImage. A .jpg graphics file is not raw data, so it goes down the same raw-loading path, and that path probably just fails for it. Module1 already has OpenReferenceImage, which takes a picture file and shows it as a reference image. I can route .jpg files there, so there is no need to teach the raw loader about JPEG.

I'll check the extension with Path.GetExtension, lower-cased with the invariant culture so ".JPG" also matches. Only ".jpg" is routed this way; ".jpeg" still goes to the raw loader. For the .jpg branch I won't call DisplayStillImage, on the assumption that OpenReferenceImage handles its own display; that still needs a look. The scan/cine guard and GC.KeepAlive stay as they are. A test should open a .jpg while frozen and expect true, check that a raw file still loads and displays, and check that either call returns false while scanning.